The agent's IPC client services are written against older IPC enum names. They check for an `Error` response status and a `Text` content type, and their stream callbacks answer `Completed`. The IPC layer now uses `IPCResponseStatus.ERR`, `IPCPacketContentType.Data` and `IPCStreamStatus.Continue`, and the request server is moving to `IPCErrorCode.IPCRequestErrorBadFormat`. The clients should log errors and payloads the same way as before under the current names. Their upload and download callbacks should answer every chunk with `Continue`, matching the server, so the agent builds and the services agree on stream handling.

This file holds two client services, and each has the same three pieces. `OnIPCResponse` logs the response and its header. If `response.Status` equals `IPCResponseStatus.Error`, it adds the error text. Otherwise it appends the payload between `>` and `<`, but only when `response.ContentType` is `IPCPacketContentType.Text`. `OnIPCStreamUploadStart` and its download counterpart each return a delegate that ignores the stream and chunk and returns `IPCStreamStatus.Completed`, and the comment describes this as reporting every chunk complete at once.

The IPC vocabulary these services use has been renamed. The error status is now `ERR`. The content type the log should print is now `Data`. The request server in the same namespace is switching its malformed-request code to `IPCRequestErrorBadFormat` and its stream callbacks to `Continue`. If the clients keep the old names, they probably no longer compile against the current IPC types. Even if they did, their stream handling would disagree with the server's. So I rename the enum members in both classes and make both stream delegates return `Continue`. I also reword the comment to say every chunk is answered `Continue`.

I considered wrapping the comparisons in a shared helper or a small mapping, so a future rename touches one place. I'm not doing that. The two classes are deliberately parallel. The server handles the same rename with direct substitutions. A direct rename keeps the logging output and branch structure exactly as they are, which makes the change easy to check.

The content-type check is the edge case to watch. Payloads should only be printed for the kind of packet that carries a displayable body. I need to confirm that `Data` is really the member that replaced `Text` for that purpose, rather than a binary kind whose body would print as noise. Beyond that, anything else in the project that still references `Error`, `Text`, `Completed` or `RequestFormattedIncorrectly` probably needs the same treatment, so I'll search for them. A test should pin down three things. A response with status `ERR` produces the log line with `Error:`. A response with content type `Data` logs its payload between the markers. Both stream delegates return `Continue` for any chunk, in both client classes.